The client can already fetch the event exchange list. It cannot request the normal, non-event exchange list from the server's exchange endpoint, so the regular exchange screen has nothing to load. Add a call for that list that takes the same user parameters as the event call.

Today this API class has GetEventExchangeListAPI, which posts to /exchange/GetEventExchangeListAPI.php. It builds its request body with UserParameters, which starts from USER_ID taken from the first parameter. Nothing posts to /exchange/GetExchangeListAPI.php. The normal list takes the same request and returns the same reply shape as the event list. So I'll add a sibling method named GetExchangeListAPI with the same signature. It reuses UserParameters and types its success callback as Action<GetEventExchangeListAPIResponse>. That avoids defining a duplicate response class that would only mirror the event one.

The same reasoning applies to the controller. A new GetExchangeListAPIController subclasses GetEventExchangeListAPIController and only swaps ApiMethod, so parsing and storage stay shared. A test should check two things: the new method posts to the GetExchangeListAPI path under the GetExchangeListAPI name, and it still sends USER_ID, UUID and TRANSACTIONID in the same way as the event call.